The grip-building code and the saver setup carry casts that add nothing. The contour and arc segments are cast to Curve3d just to call IsClosed, ParamOf and EvalPoint, and a null is cast to McCustomBase when a DBInfoSaver is created in SetRealObject. This clutter makes the code harder to read and review. Please tidy these spots so they read plainly, with no change in behaviour: same remove-mode rule, same arc midpoint grips, same saver replacement.

Right now bEnableRemove is computed from ((Curve3d)contour).IsClosed(). A closed contour needs more than 3 segments and an open one more than 2. For each arc segment ca, the end parameters come from ((Curve3d)ca).ParamOf and the midpoint from ((Curve3d)ca).EvalPoint at the mean parameter with order 1. The contour and arc types probably already expose these members through Curve3d, so the casts are just noise and I can call the members directly. The one thing I have to check first is whether either type hides one of these methods with its own member. If it does, dropping the cast would change which method binds, and with it the grip positions or the remove decision. In that case the cast has to stay.

In SetRealObject, the (McCustomBase)null argument only matters when more than one DBInfoSaver constructor could take a null. Passing a bare null compiles only if one reference-typed overload fits better than all the others. I need to confirm the constructor set, since it may be changing elsewhere at the same time. If a second overload exists, the call becomes ambiguous, or it could quietly pick a different path. Tests should pin down the remove-mode rule (a closed triangle gets no remove mode, an open polyline with 3 segments does), that arc grips still sit at the parameter midpoint, and that SetRealObject still replaces m_saver with a new saver holding the given object.